The shared test shell keeps state from one test class to the next. Views that an earlier class opened stay in the recording workspaces and in the root work item, carrying the rights their command had at that time, and Close does nothing. Each test class therefore works around this on its own. Some set up their own timer for the command bars, some build private fixtures, some clear the workspaces by hand. Every class should instead start with no view open and a shell timer already in place, so tests can share the one fixture without these workarounds.

Today `RecordingWorkspace.Close` is empty, so a view that is closed stays in `Shown` and `Titles`. `ModuleFixture` loads the shell once per process through `_loaded ?? (_loaded = Load())`. A second class that fires a topic can therefore find, or be handed, a view that an earlier class created under another `CommandInfo`. That is why some classes clear `Modal.Shown` themselves, and why another class built its own `Topics` fixture with a separate root. Also, nothing sets `SystemConfig.GlobalTimer`, although the command bars need it. Some tests do `GlobalTimer ?? new Timer()` themselves. In production the shell's form supplies that timer.

I will make `Close` remove the smart part and its title at the same index. It should ignore parts it never showed. In the fixture constructor, for both `Tabs` and `Modal`, I will remove every shown part from `Root.SmartParts`, then clear `Shown` and `Titles`. Doing this per class and not per test keeps views shared within a class, and a tabular test can still read the view it just fired.

In `Load` I will create the timer once, with Interval 100 and not enabled, which is the form's job. A test that needs ticks enables it and then disables it in its `finally` block. The classes that have their own fixtures or null-coalesce the timer can then drop those workarounds. A test should check that firing a topic in a fresh class shows a new view, not one held over from an earlier class.